The null checks on m_Deco in the hot-springs open-air bath deco state wrap both sides in explicit Object casts. This is noisy and unlike ordinary Unity null checks. They should read plainly, while still treating a missing or destroyed component as null.

Right now both the finish path and OnDecopartsMoving guard on the same condition: m_Deco is compared to null through casts to Object, and m_Param must be non-null. Only then does the code call m_Deco.Finish(m_Param.useMask) or m_Deco.StopBellAnimation(). The comment explains why. Both fields are set only inside DecopartsRoutine, so the state can end before they exist. It also says the UnityEngine.Object comparison treats a destroyed component as null. The casts add nothing beyond that. If m_Deco's declared type derives from UnityEngine.Object, a direct comparison with null already binds to Unity's overloaded equality operator, so I'll drop the casts and keep the condition otherwise identical.

The one risk is the field's declared type. If m_Deco were an interface or a plain C# type, removing the cast would quietly switch to reference equality. A destroyed component would then pass the check and throw on the call. I still need to look at m_Deco's declaration to confirm it is a UnityEngine.Object subclass before relying on this.

Tests should cover three cases. First, ending the state before DecopartsRoutine runs must not throw. Second, a destroyed deco component must be skipped. Third, a live component must still get Finish and StopBellAnimation.